Showing the resource overlay on the hex world does not build it from the current map. The overlay may be empty or stale when it is turned on. Showing resources should produce an overlay that matches the map's resources, and a test should check that.

ShowUIResources in the hex world only activates allUIResources and sets showUIResources. It never builds the overlay from the map's hexes, so whatever mesh happens to be there is what appears. That is probably nothing, or an old layout if the map changed. The fix is to call LoadAllUIResources at the start of ShowUIResources, so every show rebuilds from the hexes. I prefer that over trusting some earlier load to have run. HideUIResources stays as it is. I still need to check that LoadAllUIResources copes with being called again and does not pile up duplicate geometry.

The existing test already shows and hides the overlay and checks activeSelf and the flag. I'll extend it so it also checks the contents. It will count the hexes in World._hexes whose resourceType is not ResourceTypeEnum.None. The overlay draws a background quad and an icon quad for each resource, so the MeshFilter's sharedMesh should have exactly eight vertices per resource. A map with no resources then expects zero vertices.